When a run is saved and then loaded again, the creature encounters on the board come back at full health, and whatever buffs they had are gone. A wounded or debuffed monster ends up freshly reset. The creature's current HP and its active buffs should be kept with the encounter in the run save and put back on load, so that a resumed run matches the one that was left.

The creature encounter class overrides InflictDamage to route damage through GlobalManager.CombatController, but it adds nothing of its own to the encounter's save. The base encounter appears to offer CaptureExtra and ApplyExtra hooks that take an EncounterSnapshot. My plan is to override them here. On capture, I write GameEntityCreature.UnitHP into snapshot.UnitHP, falling back to 0 if there is no creature. If a BuffManager is attached, I store its CaptureSnapshot(). On apply, I skip terminated encounters entirely, because a dead creature has nothing to restore. Otherwise I call SetUnitHP, then rebuild each BuffSnapshot. For that I look up its BuffPrefabKey in GlobalManager.RunContentRegistry, take the BuffBehaviour off the prefab, and pass it to buffManager.RestoreBuff.

Storing prefab keys instead of live references keeps the save serializable. A missing registry or a key that no longer resolves should skip the buff quietly rather than throw. I still need to check that EncounterSnapshot has the UnitHP and Buffs fields, that Buffs is never null when it reaches the loop, and that BuffManager exposes capture and restore. A test should damage and buff a creature, then save and load, and assert that both the HP and the buffs come back intact. A terminated creature should stay untouched.